The installation item handlers in the repository client are hard to read. Local variables carry meaningless names such as "text" and "flag", and casts go through a redundant "(object)" hop. I want the device description handler, together with its sibling handlers, tidied so that names say what the values are. Behaviour must stay exactly the same, so reviewers can trust that nothing functional moved.

In the device description handler, Install joins tempDirPath with the item's LocalPath into a variable called "text". It checks that the file exists and returns FailedWithWarning if it does not. Otherwise it passes the path to InstallDeviceDescription, copies DisplayName and DeviceID from the result onto the item, and returns the result cast through object to RemotingResult. Uninstall does the same double cast. The name "text" hides that this is the source file path, and the object hop adds noise. I'll rename it to sourcePath and cast directly.

The direct cast from IRemotingResult to RemotingResult compiles as an explicit interface-to-class conversion. It has the same runtime meaning as going through object: an InvalidCastException if the service ever returns a different implementation. So dropping the hop changes nothing. The Uninstall comment about a stale UniqueId stays as it is, because this is not a behaviour change. The same pattern sits in the library, smart template and firmware handlers, so they get the same treatment for consistency. A test should pin that a missing source file still yields FailedWithWarning with empty strings, and that after a successful install DisplayName and UniqueId come from DisplayName and DeviceID.